Admins and tests need a way to fill a world with crafting benches that have pending work orders, and then to cancel every order at a bench from chat with `/cancelallwork <id>`. The owner of each order should be told it was cancelled. Today world objects carry no access rules and cannot be looked up as network objects by id. Interaction hooks are missing too, so none of this can be built or tested.

Right now WorldObject is just a component bag. It holds its owner, a position and a destroyed flag, and it gives Claim and Destroy. It does not implement INetObject, so a command that takes an object id, like `/cancelallwork 9999`, has nothing to resolve that id against and cannot report "not a valid INetObject". It also has no notion of who besides the owner may use it. CraftingComponent.AddWorkOrder needs exactly that through Parent.Auth.CanUse before it accepts an order. I am marking WorldObject as INetObject and exposing Auth as a lazily created AuthComponent via GetOrCreateComponent. That way every object gets access rules on first touch. The other way would be to require each subclass such as WorkbenchObject or StorageChestObject to add AuthComponent in Initialize, which is easy to forget. I am also adding virtual OnActLeft and OnActRight, taking an InteractionContext and returning false by default, so the base stays inert and subclasses opt in.

What the other parts of INetObject require still needs a look. The existing ID may already cover it. A test should pin down several things. The Workorders debug command spawns three benches and three chests. Admin gets consumer access on a bench it does not own. The admin's bench holds one to two orders, which is within the allowed range. `/cancelallwork` empties them and notifies the owner with "Your work order for…". An unknown id yields the invalid-object notice.